The Report_Config page keeps several names for the same piece of state. The selected report, the report definitions, the mapping rows, the last validation result and the user dialog answers are each reachable through a handful of forwarding properties. Code in different files reads and writes the same data under different names, which makes the page hard to follow and easy to get wrong when editing. I want each piece of state to have a single name that every part of the page uses, with the redundant aliases gone. Loading, selecting and validating reports must behave exactly as they do now.

This part of the class does two things. First, it initialises the local selection defaults by awaiting GetUserDialogAsync. If that call throws, it logs the message to the console and falls back to an empty UserDialogAnswers. Second, it handles selecting a report node. It assigns selectedReport, writes it again through selectedTreeNode, builds the label and title, and resets the report definitions, the validation result, the mapping rows and the locked-answer collections. When the report already has a file, it loads the definition, validates it, and shows a warning snackbar with the error count if validation fails. All of this goes through aliases: UserDialogLocal, selectedTreeNode, reportDefinitions, lastValidationResult and mappingRows. Each is only a get/set pair over one underlying member.

The aliases are being pruned in the companion partial file. selectedTreeNode, reportDefinitions, lastValidationResult, mappingRows and others are going away, so this file has to stop using them. I point each use at the member the alias wrapped: kk, _reportDefinitions, lf and Rows. UserDialogLocal probably forwards to _selectedUserAnswers, and I still need to confirm that before switching, because getting it wrong would split the dialog answers into two values. I could instead keep one friendlier alias per field, as selectedReport remains. But the other files are already settling on the underlying names, such as kl, lf and Rows, so using the same ones keeps the page consistent.

One odd spot is the selectedTreeNode assignment. Since selectedReport and selectedTreeNode both wrap kk, it just writes kk back to itself. Rewriting it as kk = selectedReport keeps that no-op exactly. I leave it in rather than risk a subtle change, and it can be dropped separately. The other files need the same treatment: SessionService becomes AppPluginService, parentNode becomes kl, mappingValidation becomes lf, and _filtrovaneAsociace becomes _reportDefinitions. The _jsonData reads become rawResults, and whether that is the same data still needs a look. Any remaining reference to a removed alias will fail to compile, so the build is the first check.

Tests should pin down the behaviour. When GetUserDialogAsync throws, the page ends up with empty answers. Selecting a report clears the mapping rows and sets the validation result to null. A report without a file populates parameterNameList only from the definitions' Note. A report whose definition fails validation raises one warning whose text carries the error count from lf.